When a recipient is removed in the Edit Recipient dialog, the check for a selected area and monitoring type looks at the add-side combos instead of the delete-side ones. Deleting can then be wrongly refused or wrongly allowed, depending on the add-side selections. Validation should look at the combos the user actually used for the operation.

CheckInput in fEditRecipient takes a bDelete flag but always tests cbArea.SelectedItem and cbMonit.SelectedItem. The form also has cbAreaDel and cbMonitDel for the delete side. So a delete with both delete combos filled is still blocked with "sLbl2_fAdd_TypMon" or "sMsg5_fAdd_Object" when the add combos are empty. A delete with empty delete combos passes the check whenever the add combos happen to be filled.

The smallest fix is to pick the combo by bDelete right in the two IsNothing tests, using If(bDelete, cbAreaDel, cbArea) and If(bDelete, cbMonitDel, cbMonit). The messages and the return values stay as they are. I won't split CheckInput into two functions, since the messages are shared. The rest of CheckInput past these two tests still needs a look for the same mix-up. A test should cover three cases: a delete with filled delete combos and empty add combos passes, a delete with empty delete combos fails, and the add path behaves as before.